Transaction PINs on accounts are written to the database exactly as the user types them. That applies both when a PIN is set directly and when a new PIN is held in the one-time-token record while it waits for confirmation. We want these PINs kept only in hashed form, the same way other user credentials are handled. Checking a PIN and changing a PIN (old PIN against the stored one) must keep working. Accounts whose PIN was saved before this change must still be able to verify with that PIN, with no forced reset.

In this class a PIN is set by assigning `thePin` straight to `this.PIN_TXG` and then calling `Update`. It is checked in three places by a plain inequality between `theAccn.PIN_TXG` and the value supplied (`thePIN` or `theOldPIN`). A mismatch increments `FAILSNUM_ING` and persists it with `UpdateRaw`. The two change-PIN flows also create an OTP record and put `theNewPIN` into `TEMPDATA_TXE` as it was entered. The PIN ends up readable as typed both on the account and in the pending token row. The fix is to pass the PIN through a deterministic hash before it is stored.

I'll use `USER.CreatePIN` to hash. Whether that helper already exists on `USER` or has to be added alongside this work needs checking. Either way it has to be deterministic, with no random salt per call, because every check here is an equality comparison against the stored value. A salted scheme would need a separate verify routine and a different shape for all three checks. The hash is applied where the value is written: the direct set and both `TEMPDATA_TXE` assignments. I hash the pending PIN in the token at creation time, not when it is confirmed. That way the plain value is never stored even briefly. It also means the confirmation code that copies `TEMPDATA_TXE` into `PIN_TXG` must not hash it a second time, and I need to look at that code in the other files.

The hard case is existing data. Accounts already hold plain PINs, and a hash-only comparison would lock those users out. Each of them would burn attempts and push `FAILSNUM_ING` up. I could run a one-off migration that hashes every stored PIN, but that needs a coordinated data step. Instead each check accepts a match against either the hashed input or the raw input, and only a failure of both counts as a wrong attempt. I'll leave a short comment at each check explaining why both comparisons are there. Converting a legacy PIN on successful verification would be a sensible follow-up, but I'm keeping this change narrow.

Other things still need a look. The `PIN_TXG` and `TEMPDATA_TXE` columns must be wide enough for the hash output. Any other code that reads `PIN_TXG` or the token's temp data expecting the entered digits will break. `CreatePIN` also has to cope with a null or empty PIN without throwing.

Tests should cover these cases. Setting a PIN stores something other than the input, and verifying with the same input succeeds. An account with a plain legacy PIN still verifies, and still passes the old-PIN check when changing its PIN. A wrong PIN increments `FAILSNUM_ING` exactly once. The OTP record created during a PIN change holds the hashed value, and the PIN is usable once the change is confirmed.